The class that holds a collection of activity runs (EntryRun items) has an unreadable single-glyph name. This makes the Day's Steps property, SetSteps and every rest-search caller hard to read and search. It should get a descriptive name that says it is a list of entry runs, with behaviour unchanged.

The type in namespace 돎 holds a List of EntryRun and builds runs from an ActivityEntry within a given number of hours, or within ten years, with a minimum first sum. Its name, 뎄, tells a reader nothing. Day uses it through an alias at the top of the file, for its steps field, the Steps property and SetSteps. The daily-rest search methods, the rest-transfer planner, the evaluation day's accessor and setter, and the rest finder tests all refer to it fully qualified. Because it is really a list of EntryRun, I'll call it EntryRunList, which fits the EntryRun alias already there.

It's a pure rename. The constructors, the 660 and 420 thresholds and the split calls stay as they are. In this file I change the using alias, and I keep the EntryRun, 뎃 and 돐 aliases. The class declaration, its three constructors and every qualified 돎.뎄 reference in the other files also need updating, or the build breaks. I'll search for any remaining uses. The existing RestFinderTests assertions (540, 720 and the 540/600 checks) should pass unchanged against the renamed type.